In the car steering code, the on-the-spot rotation logic stores the rigidbody's velocity magnitude in a local called `velocity`. That reads as a vector when it is really a scalar speed. The naming should say what the value is, so the rotation fade is easier to follow.

In the fixed-step update, the code takes `_rigidbody.velocity.magnitude` into a local named `velocity`. It then computes `rotateMod` as one minus the smaller of `velocity / MaxSpeedToRotate` and 1.0. That value scales `SteerTarget` when `Rotate` is eased. The name suggests a Vector3, and a reader could think a component or direction is involved when it is only a scalar magnitude. I'll rename it to `speed`. That matches the nearby comment, which already talks about turning fading "with speed", and it fits the other clarity renames across the car code, such as `_lastCollision` and `_layerMask`.

This is purely a rename of a local. The expression, the `Mathf.Min` clamp and the `MathUtils.LinearInterpolate` call stay exactly as they are. Behaviour is unchanged: full rotation at zero speed, none at or above `MaxSpeedToRotate`. No callers are affected because the variable is local.